The attendance-logs export report page no longer builds. Its import of the attendance helpers treats `Attendance` as a namespace, and the same mistake exists on the client customised daily attendance report. The page's code also expects a helper that saves the customise-fields dialog, but that helper is missing.

Users need the page to compile again. Saving the customise dialog should store the chosen fields, their order and header text, and the file format options in the `ExcelAttendanceLogs_Report` settings. If the save fails, the page should show a message instead of crashing.

The page imports `eTimeMate_Library.Attendance` as a namespace, but the members it uses probably sit on a class of that name. The fix is to import it with `using static`, and the other report page needs the same correction. Further down, a doc comment says that SaveCustomizeSettings returns an empty string on success and a message otherwise, so some handler probably already calls it. The method itself does not exist, which is the second reason the build fails.

I will write the method to build a Hashtable, so I also need `System.Collections`. It walks `dg_SelectedFields.Items`. For each row it adds the key "Field" plus the row's `SequenceHeader`, with a value of "true" or "false" (from `item.Selected`), then "$", the `ReportValue` cell, "$", and the text of the `txt_ReportHeader` box. It then adds the date formats, the serial-number start, the file extension and the separator under their existing key names. I keep the spellings "FileExtention" and "FieldSeprator" because whatever reads these settings probably expects them; that still needs a look. The save goes through `SettingsDAL.UpdateSettings` under the section "ExcelAttendanceLogs_Report". I catch only around that call and return `ex.Message`, which matches the contract the caller relies on, so the caller decides how to show the message.

There are some edge cases. `Hashtable.Add` runs outside the try, so two rows with the same `SequenceHeader` would throw an unhandled exception. I need to confirm the grid keeps those numbers unique, or move the building of the table inside the try. A "$" typed into a header would also break reading the value back. A test should save a grid with mixed selections and check the stored key and value strings. It should also confirm that a failing settings update comes back as a message rather than an exception.